The pages panel of the document window assumes Windows-style paths. When the program runs on Linux, where folders are separated by "/", several of its jobs go wrong. The project folder is not found, so page names in the list are not shown relative to it. Deleting a page does not remove its "~tn_" thumbnail GIF beside it. Renaming a page builds a bad file name. The find box matches against the whole path instead of just the file name. These jobs should work the same on Linux as they already do on Windows, without changing Windows behaviour.

Every place in this form that splits or builds a path uses a literal backslash. Several places call InStrRev with "\" to find the last separator: the project filename when working out the folder, the project filename and the list item when drawing an entry in ListBoxPages, and each item in the find loop. On Linux none of these strings contain a backslash, so InStrRev returns 0. The drawing code then skips its relative-path handling because coli is 0. The find loop takes zz as 0 and searches the full path rather than the file name, so a folder name can produce a false match. The thumbnail path is built as smn & "\~tn_" & ename & ".gif", and the rename target as fi.DirectoryName & "\" & TextBox1.Text & ".pag". On Linux both become a single odd file name with a backslash inside it rather than a file in the page's folder. So Kill aims at the wrong name, and the renamed page lands somewhere unexpected.

For the searches I will pass System.IO.Path.DirectorySeparatorChar to InStrRev in place of "\". On Windows that character is "\", so results there stay exactly as they are, and on Linux it is "/". Where a path is built, Path.Combine is cleaner than concatenating the separator char. It also copes if smn or DirectoryName already ends in a separator. I considered searching for both "\" and "/", but project paths come from the file system of the running platform, so the native separator is the right one to look for.

There are edge cases. If the project filename has no separator at all, coli stays 0 and the existing guards still apply. Path.Combine treats a rooted second part as replacing the first. A rename text that starts with a separator would therefore escape the folder, which the old concatenation did differently, so it is worth keeping in mind when testing renames. The folder computation near the top of the form feeds scpath. Code that uses scpath later probably needs a look for the same backslash assumption.

The desktop tests run the program under Mono, so they can exercise this form directly. They should pin down four things. Deleting a page removes its "~tn_" GIF. Renaming produces the new ".pag" in the same folder. Find matches on the file name only, not on folder names. A page in a subfolder is still recognised as being in a subfolder when the list is drawn.